The shipment upload step that calls `SignShipV2` uses two local entities named `e1` and `e2`. One is the upload task detail row and the other is the order being shipped. Nothing in those names says which is which, so every reader has to trace back to the `FindByKey` calls. That makes it easy to write a field to the wrong record, for example setting `uploadState` on the order. I want names that say what each record is, and the nearby comment should match them. Behaviour must not change at all.

The handler first returns early when `UploadTask.UploadEntityId` is 0. Otherwise it loads two records. `e1` is the `sys_uploadTaskDetail` row found by `UploadTask.TaskId`. `e2` is the `bill_order` row found by `UploadTask.UploadEntityId`, and a missing order throws. The code fills a `SignShipV2Request` from the order's fields and calls `qqAPIService.SignShipV2`. On success the order gets state 3 and the detail gets uploadState 3, and then the product lines of the order are updated. On an error response, or on a null response, the detail gets uploadState 4 and a fail message, and then an exception is thrown.

The trouble is only readability. `e1` and `e2` carry no meaning. The success branch writes `state` on one and `uploadState` on the other right next to each other, and each failure branch writes to `e1` alone. Checking that the right fields go to the right table means keeping the mapping in your head the whole time. The comment about the missing null check also refers to `e1` by name, so it is just as opaque.

I'll rename `e1` to `uploadTaskDetail` and `e2` to `order`. These names match the table each record comes from. With them, a line like `order["state"] = 3` reads correctly at a glance. I thought about going further. The two failure branches repeat almost the same four assignments and `UpdateByKey`, and a helper would remove that. `dto` for the ship company row is also a weak name. I'm keeping this to a pure rename of the two variables so the review stays trivial and no one has to ask whether any behaviour moved. Refactoring the failure branches can be its own step.

Edge cases are mostly about the rename itself. Every use inside the block has to change, including the comment that names the variable. C# does not allow a local to shadow another local in an enclosing scope, so if `order` or `uploadTaskDetail` clashes with something in the surrounding method, the compiler will report it. I should still check that no field with those names exists that a reader could confuse. `orderId` already exists, and it is still computed from `order.GetInt("id")`, which reads fine. The missing null check on the upload detail row is still there after the rename. That is a separate fix, not something this change covers.

Nothing else has to change. The table names, field keys, status values, the fixed EMS company for `LogisticsTypeEnum.Postage`, and the Chinese error strings stay exactly as they are. The order of updates stays as well: order first, then detail, then product lines. No other file refers to these locals.

A clean compile is the main check. If there are tests around this handler, or I add some, they should pin the outcomes per branch. A successful response should set the order to state 3 with a delivery time, set the detail to uploadState 3, and update the product lines. An error response should set the detail to uploadState 4 with the response's error message and throw. A null response should set the detail to uploadState 4 with the network-disconnected message and throw. Running the same cases before and after the rename should give the same results.